After a run, saving a high score should report which place on the top-ten board the player just took, in every game mode. At the moment the entry is stored correctly, but the place it landed in is never recorded, so the caller cannot tell the player they came first, second or tenth. Beating the top score should report first place, and a score or time that does not make the board should still report that it did not place. This matters for any post-game screen that announces the player's placing.

UpdateScores has one block per mode: Freeplay, Airspeed, Bonus, Bubble, Trick and Time. Each block walks the table and shifts existing entries down a slot (bestX[i+1] = bestX[i], and the same for the name, car, level and day arrays). When it reaches the slot where the new result belongs, it writes the new best, name, car_choice, env_choice and opt_nighttime at index i. That branch never touches rank, so the value the method reports is probably still its starting value, which does not reflect the slot just filled.

The fix is to set rank = i in each of the six insertion branches, right where the new entry is written. That is the only point in the loop that knows the index for certain, so working it out afterwards by searching the table for the name would be worse: duplicate names or equal scores would make that ambiguous. I still need to check how rank starts out and how it becomes the return value. The tests expect 1-based placings and 99 when the result misses the board, so the return is probably rank plus one, with a starting value that maps to the "not placed" sentinel. I also need to confirm the loop stops after inserting, so rank cannot be overwritten later.

Tests should fix the return value for a new first place, for a result that slots in between existing entries, for tenth place on a full board, and for a result too low to place. They should cover a higher-is-better mode such as Time (mode 5) and a lower-is-better mode such as Airspeed, where a faster time takes first place. They should also check the order of the stored table.